The device-scanning code in the services layer is hard to read because of unclear names. The WMI result array is called `oArrDevice`, the collected values are `strs`, and each enumerated device object is `share`, as if these were file shares. The constructor also seeds the hand dictionary with a cast that adds nothing. I want these names to say what the values are and the noise removed, with behaviour left exactly as it is. The aim is for the next person who reads the adapter detection or the WMI query to follow it without guessing.

Today `GetHardwareInfo` runs a `select * from` query for the given `HardwareEnum` class. It walks the results, disposing each `ManagementObject`, and keeps the requested property whenever that value is non-null and the `DeviceID` contains `VID_1A86&PID_7523`. It returns the collected strings, and also returns them from the catch after logging. The scan method takes that array and keeps only names containing "CH34". From each one it takes the text between the first '(' and the first ')', so "(COM5)" gives "COM5". The names do not say any of this. `oArrDevice` reads like some naming convention whose meaning is unclear. `shares`/`share` suggests network shares. `strs` says nothing. I will rename them to `deviceNames`, `devices`/`device` and `values`, and add the property value straight to the list instead of through a throwaway `str` local.

In the constructor, the `(DeviceModel?)null` cast in the two `TryAdd` calls is probably redundant. `_devices` is typed with a `DeviceModel?` value, so a bare `null` should infer the same way. I still need to confirm the compiler picks the same overload and no generic inference changes. The pre-seeding of both `HandType.Left` and `HandType.Right` stays, because `Scan` depends on both keys being present.

I am keeping this strictly to names and redundancy, not touching control flow. The comments already describe two odd behaviours. A matching name without parentheses makes `Substring` throw, and the outer catch turns the whole scan into null. A device with no `DeviceID` ends enumeration early through the catch. Changing either is a behaviour change that deserves its own decision, so I leave both alone and make sure the renamed code still hits the same throw points. The same pass goes through the model side. There `one_buff` becomes `frameBuffer`, including the object the read lock is taken on, and `rightData` becomes `payload`. The raw command bytes in the decoding branches, and the `DeviceID` default in `Mcu2PcProto`, get swapped for the named values on `Pc2McuProto`. I need to check that each named value equals the literal it replaces, or the decoding silently breaks.

A test should pin the scan output against a fixed set of device names. A "CH34… (COM5)" entry gives "COM5", non-CH34 names are ignored, and a CH34 name without parentheses still gives null. For the frame decoder, feeding the same byte frames before and after should give identical `firmwareVersion`, `channel` and link status.